Two duel-screen tests check things in a way that no longer matches what the player goes through. In the duel test, the win/loss record and the ranking appear only after the duel reports have been closed, yet the test reads those texts straight off the scene objects. In the chain duel test, nothing checks that the order change panel stays hidden until the player opens it. The tests should follow the player's taps: close the reports, then look for the record and ranking among the shown texts, and confirm the order panel opens only from its button.

Right now the duel test finds winLossText and rankingText with GameObject.Find and compares their SpriteText text directly. That passes even if the texts sit behind the report panels, which defeats the comment that says the record waits until the reports are closed. I want the test to close the reports the way a player does. First it taps panelCloseButton to close them all at once, then rightButton to confirm. After that it taps nextButton through whatever panels are left, which include the league's final result. I don't want to fix the exact number of those panels in the test, so the loop stops as soon as a tap no longer answers "tapped nextButton", with a bound of 10 so it cannot run forever. Only after that does it check Host.ShownTexts for "winLossText: TotalWinLoseFormat 7 5 2" and "rankingText: DuelRankOrder 12".

For the chain duel, the scene setup will now deactivate orderChangePanel. The test should pin down three things. Before any tap, no shown text starts with "opponentName:". Tapping orderButton shows "opponentName: ChainDuelOrderChangeOpponentName Rival Aster". Tapping orderChangePanel/closeButton closes it again, so the later deck-button steps start from the same state as before.

Walking through the reports depends on the setup too. The league final result panel needs its six round rows held, otherwise paging onto it probably fails. That lives in DuelReportPanelClips, and I still need to check it is in place before relying on the loop.